The VolumeFader class keeps its fade speed in a field named as if it held a duration, yet FadeIn and FadeOut store the reciprocal of the requested time, a per-second rate. Anyone reading the fade update sees a "time" multiplied by delta time and has to work out that it is really a rate. Give the field a name that matches what it stores, with no change in behaviour.

Right now FadeIn and FadeOut take a duration and store 1.0f/time in fadeTime, and the comment above it already says it is stored as a rate, 2 per second for a 0.5 s fade. The update code then adds or subtracts fadeTime*Time.unscaledDeltaTime from volume until it passes MAX_VOLUME or MIN_VOLUME and sets faderState to IDLE. The math is right; only the name misleads, so I'm renaming the private field to fadeRate everywhere it is used. Another option would be to actually store the duration and divide in the update, but that puts a division on every frame and changes how a zero time behaves. The comment records that a zero time gives an infinite rate. Renaming leaves all of that as it is.

The field is private and I'm touching every use in this class, so nothing outside it should need to change. The doubled semicolons after the MAX_VOLUME and MIN_VOLUME assignments are harmless and I'll leave them. A test only needs to confirm that fades still finish in about the requested time and still clamp at the limits. An existing fade test, if there is one, should pass untouched.